The forest animal tests have two gaps. The fox feeding test reaches into the controller with reflection to find the private activity button before pressing it. That ties the test to an internal field name and a binding-flag incantation. The ducks test calls RunActivity directly instead of pressing the button, so it never checks that the button is actually wired to the activity. Separately, the season-gated panel test only shows that the panel stays hidden, never that it appears once the right season arrives. The tests should press the real button and cover the positive season case.

The Feeding<T> helper builds a feeding panel on an inactive GameObject. It sets the animal, item and motion value, creates a pressable button bound to feeding.RunActivity, and stores it in _activityButton. Then it activates the object, steps the engine, loads the panel and returns only the controller. Because the button is dropped at that point, the fox test has to recover it with reflection on the private _activityButton field. The ducks test gives up on the button and calls ducks.RunActivity() directly. That skips the very path a player uses, so a broken onClick binding would go unnoticed in the ducks case.

The helper already holds the button in hand, so the simplest fix is for it to return both the controller and the button as a tuple. Callers can destructure it as var (fox, button) and var (ducks, button). I prefer this to exposing the button through a public property on AnimalActivityController, because a test need should not change production code. It is also better than keeping the reflection lookup, which fails only at run time, not at compile time, if the field is renamed. Both callers must change, since the return type changes. As far as I can tell they are the only users of Feeding<T> in this file. The fox test then drops its local reflection line and keeps invoking button.onClick. The ducks test switches to button.onClick.Invoke(), followed by the same EngineLoop.Step() and assertions as before. That means it now also proves the button is wired to RunActivity on DucksActivityController.

For the season test, the existing assertions show TargetState false before loading and still false after Loaded(panel) with the wrong season. I want to finish that test by setting GlobalProperties "Season" to Season.Autumn, loading again and asserting TargetState is true. That pins down that the panel reacts to the season property on load, not just that it defaults to hidden. It assumes Autumn is the season this panel wants, which I should confirm against how the panel is configured earlier in the test. It also assumes Loaded can be called a second time on the same panel and re-evaluate, which seems to be how the helper is used elsewhere.

No production code needs to change. What the tests should guarantee is that pressing the real button drives each feeding activity, and that the seasonal panel turns on when its season arrives.